Live chat lines that arrive in a buffer show on screen and reach the Link Library, but they are never written to the chat log and never appear in the activity history. Users expect every live line to be saved to disk, except where a channel's profile turns logging off, and listed in activity history.

Right now, when a live line lands in AddLine, it goes into Messages and is passed to LinkLibraryService.Record, and then the buffer is trimmed to scrollback. Nothing else picks it up. I'll hand the same live line to LoggingService.Log, passing the line's network, the buffer name, the sender, the text and the local timestamp. I'll also pass it to ActivityHistoryService.Record, in the same branch as the Link Library call. That way archived history and restored lines, which take the other path, are probably not logged or recorded a second time. I'll add a sentence to the doc comment saying where live lines go.

The view model holds a WPF Dispatcher and can't be built in tests, so I'll test the log where the line lands. The test should log to a channel, to a query buffer named after a nick, and to a channel whose behavior profile sets LoggingEnabled false. It then flushes pending writes and checks the exact timestamped line in each buffer file, and checks that no file exists for the quiet channel.